The mobile banking app needs operability rules for many more screens and operations than the rules enum can name today. The list stops at the general Bizum rule. IBAN display, own and third-party transfers, product sign-ups (insurance, accounts, cards, mortgage simulation, fund and plan transfers), user profile and configuration settings, push notification inbox, accounts, cards, securities, loans, access and signing key changes, and phone number updates cannot be switched on or off per channel. Each of these needs its own rule identifier so it can be controlled.

The enum ends with `Bizum_UsoGeneral=20001`, and its doc comment says this is the highest value and that a new section would start at 21001. Nothing beyond the Bizum rule exists yet. Any screen or operation outside the existing sections has no identifier, so the rule configuration cannot refer to it. I need roughly forty new identifiers covering transfers, product contracting, profile and settings, notifications, accounts, cards, securities, loans, credentials, funds and personal data.

I'll append them after `Bizum_UsoGeneral` without explicit values. They then auto-increment from 20002 and land on 20039, which stays below the 21001 boundary the comment reserves for a new section. I'm not opening a new 21001 block. These are many unrelated rules, and inventing several new sections now seems premature. The catch with implicit values is that order now fixes the numbers. If these values are stored or exchanged with a backend, members must only ever be added at the end, never inserted or reordered. Once this lands, the comment calling 20001 the highest value is no longer accurate and needs a look. `PrestamosContratarPréstamo` contains an accented character. That compiles, but it is out of step with the other names, so I want to check how it is referenced elsewhere before settling on it.

Other pieces probably have to follow. These include whatever maps rule identifiers to screens or backend rule codes, any seed or configuration data keyed by these numbers, and the client code that checks a rule before showing an option. A test should pin the numeric value of a few new members, for example `Iban` as 20002 and the last member as 20039. That way, an accidental reorder or insertion breaks loudly instead of silently remapping rules.